When the "Adjust value" event fires more than once before "Nullify value", the player's offence and defence bonuses stack, but "Nullify value" only removes the most recent one. The earlier bonuses stay on the player for good. Every bonus this receiver grants should be removable.

In event index 0, the receiver calls AddIntAppend on the player's TotalOffence and TotalDefence with m_addtionalOffence and m_addtionalDefence. It stores the returned handles in m_addtionalOffenceHandle and m_addtionalDefenceHandle, overwriting whatever handles were there. Once an earlier handle is overwritten, nothing references it any more, so its append can never be disposed. The existing comment already admits this: only the last pair can be removed. I need to release any existing handle before assigning a new one. Each handle gets a null check because the first firing has none.

I could instead keep a list of handles and let "Nullify value" dispose them all. That would make repeated firings accumulate bonuses. A single active pair seems to match the intent better: adjusting again replaces the bonus rather than adding to it. I'm assuming Dispose removes the append from the stat, and that the nullify branch disposes the same fields; I should confirm both. If the nullify branch doesn't null the fields after disposing, a later adjust will call Dispose on an already-disposed handle. That needs a check, or I need to be sure Dispose is idempotent. I'll also update the comment. A test should fire adjust twice and confirm the stat rises by the bonus only once. It should then nullify and confirm the stats are back to their original values.